When the farmer acts on a plot, a fence lying beyond him on the straight line from that plot through him still counts as blocking. The action is refused with "Fence in the way" even though nothing is actually between them. Only a fence between the plot and the farmer should block.

The selection check casts a ray on the "Fence" layer from selPlot's position along dir, the vector from the plot toward the player, with length Mathf.Infinity. Any fence anywhere along that line registers a hit, including one past the farmer, and the selection turns negative. I'll cap the ray at dir.magnitude so it stops at the player. I can keep dir unnormalized because Raycast normalizes the direction itself, and Debug.DrawRay already draws exactly that segment. Capping the length is simpler than keeping the infinite ray and comparing hit.distance afterward. A fence standing exactly at the player's position is an edge I can't rule out. It probably doesn't arise, since fences sit on plots the farmer can't occupy.

Separately, the update code near escapeRelease catches every Exception with an empty block, so failures vanish silently. I'll log them with Debug.LogError so they show up and tests that assert no errors can catch them. The test should put a fence on plot (3, 0), walk the farmer onto (4, 0), and till (5, 0). It should then check that no "Fence in the way" message appears, that the plot is tilled, and that no errors were logged.